The STB import code that places braces, beams, columns and strip footings reads and writes its shared state through short names under `ab.b`: `cg`, `ck`, `aas`, `aao`, `v()` and `zu`. These names say nothing about what they hold. That makes the per-member error log, the placement table and the error list hard to follow and easy to misuse. I want that shared state under descriptive names across the whole import module. The conversion must behave exactly as it does now: the same placements, the same log records and the same error messages.

The brace routines read and write four pieces of shared state, all through names under `ab.b`. The first is `ab.b.aas`, an `ab.b.ck` record that each brace loop iteration rebuilds. It is filled with the member kind, id, name, section id, node ids, end coordinates `Wx/Wy/Wz` and grid indices `Jx/Jy/Jz`. The second is `ab.b.v()`, called after `stbErrorMes` is set, which evidently files that record as a logged error. The third is `ab.b.aao`, a 1-based per-member table of `ab.b.cg` entries carrying `STBHaichiInd`, `STBSectionID` and `DefFugo`. The fourth is `ab.b.zu`, where the `WriteBRATHAI` failure message goes. `sbGetStb` also builds its `selSec` array out of `ab.b.cg`.

None of these names describes its role, and the comments have to explain them over and over. The problem is purely one of naming. The plan is to rename each piece and leave the logic alone. The record type becomes `ConvCommon.ConvLog.MemberLogStructure` and the current record becomes `ConvCommon.ConvLog.MemberRec`. The logging call becomes `ConvCommon.ConvLog.AddMemberLog()` and the error list becomes `ConvCommon.ConvLog.ErrorList`. The placement type becomes `ConvData.GirPosInfo` and its table becomes `ConvData.gGirPos`.

One option would be to give the brace routine its own local record and pass it to the logger. The code leans away from that. The beam, column and strip-footing routines all use the same shared record the same way: reset it, fill it, set `stbErrorMes`, then log. Making one routine different would split the pattern across the module. A plain rename across every member type keeps the control flow and data sharing exactly as they are, so the rename has to reach all of those routines in the same pass. I am leaving the `ab.di` label strings alone.

Several invariants have to survive the rename. `selSec(0)` is still a blank entry, and matches still start at index 1. `STBHaichiInd` still holds the zero-based position in `StbBraces`, while `gGirPos(i)` pairs with `StbBraces(i - 1)`. Only the start-node and end-node failures set both ids to -1. The empty-`DefFugo` skip logs the error but leaves the entry untouched, and it happens after the coordinates are already in the record. The record is rebuilt before any error branch, so a logged message always lands on a record that names the current brace.

I also have to confirm that the new record type allocates `stbIdNo`, `Wx`, `Jx` and the other arrays when it is constructed, the way the old one apparently did. Otherwise the indexed assignments right after the `With` initializer will fail. I need to check that `AddMemberLog` copies or stores the record in the same way `v()` did, because the next iteration replaces `MemberRec`. The comment about the write error list should name the new list. Other comments that still say `aao` or `aas` probably need the same pass.

A test should convert a small STB model and compare the results against the current behaviour. One brace should reference a missing start node: its `gGirPos` entry should be marked -1 and one log record should carry the start-node message. A second brace should have an empty `DefFugo`: it should log the `label13` message and write no BRATHAI row. A third brace should be valid and should produce identical BRATHAI output. Forcing `WriteBRATHAI` to return nonzero should leave exactly one message in the error list.